Firmware feature detection ignores the patch part of the LM version. Version comparison looks only at the first two parts, so "1.8.5" counts as equal to "1.8.23". Spin mode is then switched on for LM builds below 1.8.23, which is the version it needs. Comparison should treat every part of a version as significant, and the tests should reflect that. "2" and "2.0" must still compare as equal.

Today `CompareVersions` loops over only the first two parts, so any difference in the third part is lost. That undercuts `SetOSVersion`, which requires `CompareVersions(this.LM, "1.8.23") <= 0` for `UseSpinMode`: a "1.8.0" LM passes that check. The doc comments are also wrong. The constructor summary says "at or below" where the code means at or above. The spin-mode comment says OS "at most 1.1", but `!(CompareVersions(os, "1.1") > 0)` means at least 1.1. I'll correct both comments along with the summary of `CompareVersions`.

The fix is to loop to the longer of the two part counts. I'll keep the existing rule that missing parts count as 0, so "2" vs "2.0" still returns 0. A non-numeric part still throws from int.Parse. In J16, "1.8.5" vs "1.8.23" now returns 1. The lm16 and lm18 fixtures currently use "1.6" and "1.8.0", and these probably fall below patch-level thresholds now. I'll move them to "1.6.18" and "1.8.23" so the expected flags still hold. The OS sweep ("1.0.9" false, "1.1" and "1.2" true) and the `Reset` assertions should pass unchanged. Other callers of `CompareVersions` still need a look, since their results may shift.